The test suite carries a Schedule test for TriggerEvents, checking that it raises Elapsed with the schedule name and advances NextTime by the interval. That behaviour is no longer something we want to pin. The suite should drop this test so it covers only what we still rely on.

Today TriggerEventsRaisesScheduleEventAndMovesOnByInterval builds an Interval schedule named "tick". It starts one minute from now with a five-minute interval. It subscribes to Elapsed, calls TriggerEvents, and asserts two things: the event carries "tick" as ScheduleName, and NextTime equals start plus five minutes. Alongside this, a GZip test that checks the magic bytes and a round trip is being dropped, and DownloadItem loses OriginalUrl, Url, Id and ContentDisposition. So the aim is probably to trim what we assert and expose down to what is used. I am deleting this test outright rather than rewriting it, because the goal is to stop pinning this contract.

The other tests in the file stay, including the one just above, which checks that NextTime stays within a second of now and lands on whole seconds relative to start. After the removal nothing else here tests TriggerEvents or Elapsed directly. I still need to check whether another test covers that path or whether anything depends on it.